When the local database fails to load and is deleted, its companion ".dat" file is looked up relative to the current working directory, not beside the database, so it often survives with stale data. Separately, a failed connection attempt in the version check crashes while cleaning up.

In the exception handler that deletes the corrupt database, sDatabaseLocation is removed by its full path. The companion file, however, is built from Path.GetFileNameWithoutExtension(sDatabaseLocation) plus ".dat". That yields a bare file name, which File.Exists and File.Delete resolve against the process's working directory. Unless the working directory happens to be the database folder, the ".dat" file is never found and stays behind, which contradicts the message saying the local database was deleted. The method already has a local named directory, probably the database's folder. I want to combine that with the file name, and use the same combined path for both the existence check and the delete so the two cannot disagree.

In the DB-version method, the finally block calls objConnection.Close() unconditionally. If the connection was never created, for example because construction or opening failed early, this throws a NullReferenceException that hides the original error. I want to guard that call with a null check. A test should run with a working directory different from the database folder and confirm the ".dat" file is deleted. Another test should force the connection setup to fail and confirm that no NullReferenceException is raised from the finally block.